Each test class that drives the game through its menus keeps its own private copy of the same navigation steps: getting back to the main menu, moving a menu cursor, and opening an island with the pad plugged in. The copies have already drifted. The tutorial tests' version cannot leave an island that another test on the shared game left open, and it presses Enter on the main menu without first checking which entry is selected. The tutorial tests should reach an island the same reliable way the other test classes do, whatever order the tests run in.

Right now the tutorial test class has three private helpers. ToMainMenu steps frames, pressing A on the two splash screens, until the main menu is on top, with a bound of 900 frames. Select walks selectedEntry down with Keys.Down, at most 20 presses, and asserts that it lands on the index. OpenIsland attaches the virtual pad if none is connected and invokes Joystick's AddDevices through reflection, because RunOneFrame pumps no SDL events. It then goes to the main menu, presses Enter, picks the island by levelInternal and presses Enter again, with an optional callback before waiting for the GameplayScreen. The enemy and menu test classes carry near-copies of the same code.

The copies differ in ways that matter, because every class drives one shared fixture game. The enemy tests' ToMainMenu first checks whether a GameplayScreen is among the screens. If one is, it clears InputState.GameplayScreenActive, GameplayScreen.GameStarted and GameplayScreen.GamePaused, then loads a fresh BackgroundScreen and MainMenuScreen. The tutorial version has no such step. If an earlier test left an island open, the tutorial version only steps frames and then waits for a main menu that probably never appears. The tutorial recording test opens island 'a' a second time for playback, so it probably depends on this too, unless the lines between the two openings already close the island. I need to check that. The tutorial OpenIsland also presses Enter on the main menu without selecting anything first. That only works if the cursor happens to sit on Play.

The fix is to stop keeping per-class copies. ToMainMenu, Select and OpenIsland belong on the fixture as internal members, since every test already reaches the game through it. I considered copying the enemy tests' stronger ToMainMenu into the tutorial class instead, but that leaves three copies that will drift again. The fixture's ToMainMenu should also return the MainMenuScreen, as the menu tests' version does, so OpenIsland can select entry 0 explicitly before pressing Enter.

In this class I drop the three helpers. SelectEntry stays, but it now calls game.Select with the index it finds by text. The four OpenIsland call sites become game.OpenIsland, including the playback call that passes a lambda to ScriptFileManager.Playback. That callback must still run after the island is chosen and before the gameplay screen finishes loading. The fixture needs a using for HornSwaggerRTS.Controller, probably for VirtualPad. The using directives here that only the pad and reflection code needed may be left unused, and I should look at whether to tidy them.

The enemy tests' StartTwinCoves collapses to game.OpenIsland('a') followed by its own Start handling. Their pause-menu quit uses game.Select. The menu tests switch to game.ToMainMenu and game.Select. Any files not covered here still need a look for further copies.

For testing, the existing tutorial, enemy and menu facts are the check. They should pass whatever order xunit runs them in, and a tutorial test should still reach its island when it runs right after an enemy test that left Twin Coves open. The recording-then-playback test is the most demanding case, since it reopens the same island within one test.